Local variable names in the Arabic-area controllers are hard to follow. In one action the four News rows that fill title1..title4 and desc1..desc4 are held in pag, pag1, pag2 and pag3, so the numbers are off by one from the fields they fill. Elsewhere the view model is called cat or bazeModel. Other controllers in the same area use clearer names for the same kinds of values. Please rename these locals to match, so the code is easier to read and review. What the pages show and how they behave must not change.

Right now the action that builds the home-page blocks loads four News rows by fixed Id (24, 27, 31 and 36) with FirstOrDefault and stores them in pag, pag1, pag2 and pag3. It then copies TitleAr and DescriptionAr into model.title1..title4 and model.desc1..desc4 through the null-conditional operator. Success builds a BaseModel called cat, reads the settings row with Id 1, sets ENCompanyName and returns View(cat). MenuSections builds a BaseModel called bazeModel, copies each nullable menu flag only when it is not null, sets Photo from settings.Image, and returns View(bazeModel).

Nothing here is broken at runtime. The trouble is reading it. Because pag has no number, pag1 fills title2 and desc2, and a reviewer has to count to be sure the mapping is right. The names cat and bazeModel say nothing about what they hold, and cat suggests a category. The other ar-area controllers I am tidying use text1..text4 for the same four News rows, model for the view model being built, and setting for the settings row. Using the same names here makes the controllers read the same way.

So I will only rename. pag, pag1, pag2 and pag3 become text1, text2, text3 and text4, which puts each index in line with title and desc of the same number. cat in Success and bazeModel in MenuSections both become model. I am choosing renames over wider cleanup, such as pulling the repeated menu-flag copying into a shared helper or replacing the hard-coded Ids. That would change structure and possibly behaviour, and it belongs in separate, reviewable work. In particular I leave Success's FirstOrDefault and MenuSections' SingleOrDefault exactly as they are, together with the comment explaining the difference.

The edge cases to check are name clashes. Success and MenuSections take no parameters, so a local called model should not shadow anything, but I still need to confirm neither method has another local with that name. In the home-page action, model already exists as the view model. I need to make sure no other local or lambda parameter there is already called text1..text4. Every ?. access has to stay, so a missing News row still leaves its block empty rather than throwing. The comments near these lines talk about behaviour, not the old names, so they stay correct. Any comment I find elsewhere that mentions pag, cat or bazeModel should be updated.

Nothing outside these methods should need to change. They are locals, and the views receive the same model types with the same property values. I will look through the file for any other use of the old names so none is left half-renamed. I will also keep the wording consistent with the matching renames in the other ar controllers, such as setting in SendMail and welcome in the welcome HomePage.

Since behaviour must not change, the tests should fix the outputs, not the names. For the home-page action, with News rows 24, 27, 31 and 36 present, title1/desc1 should come from row 24 and so on through title4/desc4 from row 36. With one of those rows missing, its title and desc should be null and the action should still return the view. Success should return a view whose model carries EnCompanyName from settings row 1. MenuSections should copy only the non-null menu flags and set Photo from Image. Above all, the project has to build cleanly after the rename.